In the star scene setup, every control-panel button is created through a private helper whose name says it makes toggles. Most of those buttons are not toggles in any real sense. FF, REW, PLAY, PAUSE, the search digits, CLEAR and GO are plain presses that run the same action on select and deselect. The misleading name makes the setup code harder to read and invites wrong assumptions about how a button behaves. Please give the helper a name that matches what it does. The scene should build exactly the same buttons, with the same starting states and callbacks.

Today the scene wires its whole control panel through one private helper, `Toggle(string name, bool selected, ARButton.OnButton onSelect, ARButton.OnButton onDeSelect)`. It finds the child object by name under `panel`, puts it on the "UI" layer, connects it to the panel's sounds and returns the `ARButton`. Callers store that returned button in fields such as `satellites.liveSatsButton`, `time.playButton`, `controlPanel.moveAndScaleButton` and the `http.buttonArray` entries. It is also reached later through the `buttons` dictionary, for example when building `satellites.arButtonArray`.

The problem is only the name. A true toggle would be the orbit filters such as LEO, MEO and ALL, or NEARMISSES with its separate enable and disable methods. But a large share of the calls pass the same delegate twice: `time.FF, time.FF`, the digit handlers, `controlPanel.SearchClear`, and `orbits.RemoveAllOrbits`. SOUND even passes null for both. For those buttons "toggle" is simply wrong, and a reader of the setup block has to check each call to learn what kind of button it is. The helper makes a panel button, whatever its behaviour, so it should be named for that.

I considered splitting it into two helpers, one for real toggles and one for momentary presses, since the call sites already fall into those two groups. I don't think that pays off here. Both kinds go through the same `ARButton` and the same setup steps. The difference lies entirely in which delegates the caller passes and in the initial `selected` flag. A second helper would duplicate the setup for no change in behaviour. A single neutral name that matches the return type, plus the existing comment ("A button on the panel's grid…"), says it accurately. So I'll rename the method and update every call in the setup block, including the loop over `digits` and the loop over `lists`. The arguments stay exactly as they are.

Because the method has no access modifier, it is private to this class, so no callers elsewhere should need updating. I'll still search the project to confirm that nothing reflects on it by name. The `buttons` dictionary keys are the string names passed in, and those are untouched. Other code that reads `scene.buttons`, such as the command that prints the LIT line of selected keys, should see no difference.

One edge case needs a look. If this file imports a namespace that has a `Button` type, such as Unity's UI button, then a method with that name in the class could shadow the type inside the class body, or make some later reference ambiguous. I need to check the usings and any uses of such a type in this file before settling on the name. The other thing to guard against is the batch edit itself: it must not touch the `selected` booleans or swap an onSelect with an onDeSelect.

A test should pin down that building the scene produces the same set of keys in `buttons`, with the same initial `buttonSelected` values: LEO through STARLINK, ALL and SOUND start selected, the rest do not. It should also check that the stored references (`time.playButton`, `satellites.nearMissButton`, the `http.buttonArray` entries) are the same objects found in the dictionary under their names. Comparing the LIT output before and after a fresh scene build is a cheap way to confirm that the selected states did not shift.